The POS layout code divides the left panel width with a noisy cast, (decimal)2, where the literal 2m would do. Other files carry similar casts: (decimal)0.001 in the scale reading code, and redundant (object) and (Form) casts. I want these written as plain literals, with the arithmetic and rounding kept exactly as today, so the code is easier to read and maintain.

In two places, the resize handler and the later layout routine, pnlinfo1 and pnlinfo2 each get half of pnlLeftCtrl.Width. The code does this by dividing the int width by (decimal)2 and passing the result to UtilityHandler.ToIntEx. The cast forces decimal division so an odd width yields a .5 that ToIntEx then rounds, instead of integer division truncating. The literal 2m gives the same decimal operand, so the result and the rounding stay the same. What I must not do is drop the suffix and write a bare 2. That would turn the expression into integer division and could change odd-width results.

The same cleanup goes into the scale parsing, which becomes 0.001m and 0.01m. It is safe there because the cast converted a double constant, and those values round to exactly the same decimals. The vip adjustment form drops its (object) and (Form) casts, since implicit conversions already cover them. A test should check that an odd panel width still gives identical pnlinfo widths before and after, and that scale readings such as 01234 still come out as the same kilograms.